Reading messages from the USB multiplexer socket is unreliable. A single receive call can return fewer bytes than requested, so the header or the payload can come back partly filled, and messages get corrupted or misparsed. Each read should fill its buffer completely, and a connection closed mid-message should fail clearly instead of yielding garbage.

The message-reading code allocates a buffer of Header.ByteLength, awaits one Socket.ReceiveAsync into it, and parses the header. It then allocates a buffer of header.Length minus Header.ByteLength and awaits one more ReceiveAsync for the payload. The byte count that ReceiveAsync returns is thrown away. A stream socket can deliver fewer bytes than asked, especially for larger payloads, so the rest of the buffer stays zeroed. The next read then starts in the middle of a message. A return of zero, meaning the peer closed, is also ignored.

I'll add a private helper that loops, passing an ArraySegment that starts at the current offset and covers the remaining length, and adds up the bytes received until the buffer is full. If a receive returns 0, it throws EndOfStreamException so callers see a closed connection rather than a half-empty message. Both reads go through this helper. The helper needs System.IO, and probably System.Net.Sockets for SocketFlags, so the using directives need a check. A test should feed data in small pieces and confirm the message is put back together correctly, and should confirm that closing the socket partway through raises EndOfStreamException.